Building the view model for a classic animation effect fails whenever the effect's icon resource is a preset (PresetID) rather than a URL. A NotImplementedException is thrown from the constructor, so these effects cannot appear in the library UI at all. Preset-backed effects should show their icon, anim type and brush just as URL-backed ones do.

Today SetIconClassicEffect runs from the AnyiSingleEffectViewModel constructor. If the effect's PackResource type is anything other than PackUrlEnum.URL, it throws NotImplementedException. Because the throw happens during construction, the whole view model fails, not just the icon. A preset resource carries an icon name in the URL field in the same way a URL resource does. The code after the check only reads ClassicEffect.PackResource.URL into PackIconShortName, then derives the anim type and looks up the brush from that anim type. So PresetID can share that path as it is.

The smallest correct fix is to accept PresetID alongside URL in the guard and keep throwing for every other type. I'd rather not drop the guard entirely, because other types probably don't hold a usable name. The anim type still has to be computed before the brush. I should update the header comment to say "named icon" instead of "URL icon." A test should build the view model with a PresetID resource and check that the icon name, anim type and brush are filled in. It should also confirm that an unsupported type still throws.